A Carthage tunnel that is still opening cannot be closed. The close request is silently ignored until the opening finishes, so the player has to wait and retry. Closing should work during the opening phase too, while energy is still never returned twice.

Right now the close path bails out unless `tunnelTarget.openCloseStatus` is `Open` or `Opened`. When the tunnel is in `Opening`, the guard returns early, so the tunnel stays on its opening course and the close never takes effect. The guard exists so that energy is returned only once, meaning a tunnel already `Closing` (or closed) must not pass through again. That concern doesn't apply to `Opening`, since such a tunnel hasn't been closed yet.

The minimal fix is to let `Opening` through the same guard while keeping every other status rejected, and to update the comment to match. I'd rather widen the allowed set than invert it to "not Closing/Closed". That keeps any other statuses excluded by default. One thing I still need to check is whether energy is actually spent when the tunnel enters `Opening` and not only when it is fully open. If it is only spent later, refunding on a close from `Opening` would give energy back that was never taken. I also need to confirm that the open animation and any coroutine don't later overwrite `Closing` with `Open`, because `carthageTunnel_Close` is played from frame 0 on top of it. A test should close a tunnel during `Opening` and check two things: that the status becomes `Closing`, and that energy comes back exactly once even if close is requested twice.